Dialogs built on the framework's base dialog class have no common way to handle clipboard commands or to bind their controls to a data object. Cut, copy and paste from the ribbon should work in the focused text field of any dialog. Dialogs that need their own clipboard behaviour should be able to replace it.

The base dialog already owns a BindingSource and offers RefreshBinding to reload values into the controls. There is no helper for setting what the BindingSource points at, so each dialog has to assign BindingSource.DataSource itself. I am adding a protected BindData that only sets the DataSource, which gives subclasses one entry point for binding.

For the clipboard, the base dialog has nothing today, so a ribbon command has nothing to call on whatever dialog is active. I am adding virtual CutClipboard, CopyClipboard and PasteClipboard. By default each one takes FocussedControl(), casts it to TextBoxBase and calls Cut, Copy or Paste on it. If the focused control is not a text box, or nothing is focused, the null-conditional call makes it a no-op instead of throwing. I am using virtual methods, not a fixed implementation, so that dialogs such as grids or the map can override them. Tests should check that a focused TextBox receives the action and that a focused non-text control does nothing. The ribbon command wiring still needs a look.